The toolbar click handlers on the main form carry generic designer names that no longer say which button they serve. toolStripButton1_Click handles the Spectrum button and toolStripButton2_Click handles the Ifc button. Worse, toolStripButton6_Click is wired to toolStripButton8, while toolStripButton6 uses toolStripButton6_Click_1. This makes the form hard to follow and easy to wire wrongly. Each handler should be named after the button it belongs to, with the same behaviour, and the other views should get the same cleanup. Nothing visible to users should change.

Today the main form's toolbar handlers keep the names the designer gave them when the buttons were still numbered. Some buttons have since been given names: tsbSpectrum, tsbIfc, tsbIsc and tsbTimebase. Their handlers have not followed. Two handlers got a "_1" suffix because the name they wanted was already taken. As a result toolStripButton2_Click opens the Ifc view while toolStripButton2_Click_1 opens the magnifier. Likewise toolStripButton6_Click toggles the timer for toolStripButton8, and toolStripButton6_Click_1 opens the mediator for toolStripButton6. Reading the code, I keep guessing wrongly which handler does what.

I'll rename each handler after the control it serves. The named buttons get tsbSpectrum_Click, tsbIfc_Click, tsbIsc_Click and tsbTimebase_Click. For toolStripButton2, 6 and 8 the controls themselves still have generic names. Giving them descriptive names would also touch their designer declarations and probably resource entries, so I'll keep that out of scope. Their handlers become toolStripButtonN_Click to match the control. The name clashes need care. toolStripButton2_Click can only be reused once the Ifc handler has moved to tsbIfc_Click. toolStripButton6_Click can only be reused once the timer toggle has become toolStripButton8_Click. If one rename is missed, the class ends up with duplicate members and will not compile.

Every Click subscription in the form's designer code has to be updated in the same step, or the build breaks. I'll do the same cleanup in the Isc view (tsbSpectrum, tsbIFC, tsbOptions, tsbSave, and the Paint handler becoming IscView_Paint) and in the view with tsbRecord and tsbSave. Any other code that calls these handlers by name still needs a look. The checks that matter are that the solution builds and that each button still does exactly what it did before. In particular, the timer toggle must stay on toolStripButton8, the mediator must stay on toolStripButton6, and the magnifier must stay on toolStripButton2.